The document-linking code in NewContactDocument calls `Security.gf_GetOneSecurity`, `Security.SecModules` and `gf_ExecuteQueryScalar` without saying where they come from. As the project's references and imports shift, these unqualified names become ambiguous or stop resolving, and the build breaks or binds to the wrong member. The same pattern appears across other pages. The wanted outcome is that the permission check for "link_files" and the parent-document lookup each point clearly at their real owners. The behaviour should stay the same: the same permission gate, the same alert, and the same parent_id assignment.

In `fp_SaveLinkFileFolder` and the routine after it, the code first checks `Security.gf_GetOneSecurity(Security.SecModules.Documents, "link_files")`. If that fails, it shows the "Documents - Link Files\\Folders" alert and exits. Later, when `projId` is set, it builds a query on document joined to document_project to find the parent folder's document_id. It runs that query through a bare `gf_ExecuteQueryScalar` and parses any non-empty result into `.parent_id`. All of these calls depend on the compiler finding `Security` and `gf_ExecuteQueryScalar` by implicit lookup. With more than one candidate now visible, that lookup is probably ambiguous, or it resolves to something other than the intended security class and data module.

My fix is to qualify each reference fully: `LorleNia.Security` for the class and its `SecModules` enum, and `mdlData` for the scalar query helper. The other pages making the same move (ProjectTasks, ProjectCheckListTaskView, and the other partial of NewContactDocument) use exactly these qualifiers, so I'm matching them. I could instead add an Imports alias or remove the competing reference. But an alias only hides the ambiguity in one file, and removing a reference is a project-wide change I can't fully judge from here. Explicit qualification is local and makes the intended target obvious.

Nothing else in these methods should change. The arguments, the "link_files" key, the alert text, the query strings and the `parentId <> ""` guard all stay as they are. One thing to keep in mind: the two `.parent_id` lookups use different paths. One uses `parentPath` and the other uses `fileUncPath`. Both only set the parent when a row is found, and that behaviour should carry through untouched. I should still check whether any other unqualified `Security` or `gf_` calls remain in this file or its partial, so the whole class compiles consistently.

For testing, the build succeeding is the main check. Beyond that, a user without link_files permission should still get the alert and nothing saved. A user with the permission linking into a project folder should get the correct parent_id, and one linking where no parent row exists should get none.